A canvas gradient's colour stops come back in the order `addColorStop` was called, not sorted by offset. Code that walks `Stops` to draw or serialize the gradient gets the wrong colour order when stops are added out of order. Stops should come back sorted by offset. Stops with equal offsets should keep the order they were added in.

Today `AddColorStop` checks the offset, normalizes the colour through `CanvasColor.Normalize`, and appends to `_stops`. The `Stops` property exposes that list as is, and its doc comment says the stops are in the order added. Anyone reading the list therefore has to sort it themselves. With equal offsets, whether a stable sort was used decides which colour wins the hard edge.

I would rather keep the list sorted as each stop is inserted than sort it on every read. I find the first stop whose offset is strictly greater than the new one and insert before it, or append if there is none. Using strictly greater puts a new stop after any existing stops with the same offset, which keeps insertion order for ties. The colour is still normalized before anything is inserted, so a syntax error leaves the list untouched. The doc comment on `Stops` needs updating.

A test should add stops out of order and check they come back sorted. It should also add two stops at the same offset and check they keep the order they were added in.